Every engine test that starts the player program repeats the same four steps by hand: reset the engine, destroy the global service locator, clear the application context, then boot with a service locator, a profile, a server port and sometimes a start scene. Each test file also needs the Player extern alias just for that. I want a single shared way to start the program fresh from the tests, so that fresh-start logic lives in one place.

Right now each test's setup calls Engine.Reset(), GlobalServiceLocator.Destroy(), sets ApplicationController.ApplicationContext to null, and then calls Player::Program.Boot with "StandardServiceLocator", "LocalProfile" and the server port, or null when there is no server. The design-mode simulator test is the odd one out. It passes "DebugServiceLocator" and a fourth argument, "DesignGame". StartTests already has its own private Boot() wrapper. If anyone changes the teardown order or adds a new piece of global state, every copy has to change, and missing one would probably leave stale state leaking between tests in the shared "Engine" collection.

I'll add a boot method to the existing Frames helper, since tests already call Frames.Run. It takes the port first, with the locator defaulting to "StandardServiceLocator" and an optional start scene, so most callers just pass the port or null. "LocalProfile" stays fixed inside it. Only Frames needs the Player alias now, so the test files can drop it. Some files may have their own Frames identifier in scope and will need to write Game.Tests.Frames in full. A test should still pin down that a null port boots to BigLogin with every service initialized, and that the debug locator with "DesignGame" still reaches the second day's discussion phase.